The door lock screen refers to enum members that no longer line up with the shared configuration enums. It still uses its own names for panel statuses, operation types and directions, item filters, population dispatch, window status and identifier, and auto-receive mode, so it does not build against the common definitions. The repeater, siren and zone screens are being moved to the same shared names. The door lock screen needs the same treatment, so that delete, cancel, restore-defaults, serial-number and send flows behave the way they do on the other device screens.

Right now this screen switches on tagPanelStatus.Halted and tagPanelStatus.Failed when an RF delete finishes. It builds default bundles with tagOperationDirection.Default. It starts a delete with tagOperationType.DeleteAccessory and, on Abort or any other non-OK answer, sends tagOperationType.RFUnblock. GetItems branches on tagOperationDirection.Synchronize, which returns one serial-code item per lock. The screen also reports its identity through members like tagWindowIdentifier.PanelMode and tagAutoReceive.Default. The other device screens each had their own spellings for the same ideas: Response_Failure/No_Response, Canceled/Failure, RF_STATUS_FAILURE/RF_STATUS_BUSY, Device_Delete, DeleteRFDevice, DeleteRF, Stop_RF_Operation, UsbOCCO_Truncated, Delete_Accessory, SystemIndex, Erase. So the shared enums probably now define one canonical set, and every screen has to speak it.

I'll map each concept to the shared member the sibling screens use. Panel cancel or failure becomes tagPanelStatus.Cancel and tagPanelStatus.Error; both arms still call FireCanceledEvent and GUI.WaitProcess, so nothing changes there. The delete request becomes tagOperationType.RFDeleteAccessory, and the abort request becomes tagOperationType.Cancel, exactly as in the repeater and siren screens. Default bundles, in the per-index loader and in the whole-grid path, use tagOperationDirection.RestoreDefaults. The serial-code branch in GetItems uses tagOperationDirection.SendTransactionWithSN, which is the member the other screens use for their "serial codes only" lists. The Send branch that drops "DSN" items stays keyed on tagOperationDirection.Send.

I considered adding the old names back into the enums as aliases. I'm not doing that because it keeps the divergence alive. Each screen would go on meaning the same thing under a different name, and switch statements elsewhere could silently miss a case. Converting the call sites keeps one vocabulary, and the sibling screens already follow that pattern.

Some mappings need care. The communicate-test case in ExecuteComplied becomes tagOperationType.RFSerialNumberLearn. It still checks for tagRFErrorCode.REASON_RF_INITIALIZE_TIMEOUT in Arguments[0] and then calls RFDeleteAccessoryHandler with tagPanelStatus.Error so the RF dialog closes. The comment above it still says "communicate test", and the GetItems comment still says "Synchronize", so both should probably be reworded. Five more mappings change what the screen reports or filters, not just the spelling, and each needs a check. The plain GetItems call moves from TagItemFilter.Readonly to TagItemFilter.NormalOnly, and I need to confirm that still yields the lock's editable items. Status now returns tagWindowStatus.Operational. AutoReceive returns tagAutoReceive.OnlyOnce, and Identifier returns tagWindowIdentifier.DeviceDataWindow. The one-argument Populate overload now passes tagPopulationDispatch.Unknown.

Outside this screen, every other consumer of these enums has to move to the same members. The repeater, siren and zone screens are in hand, and the repeater and siren screens also gain a Resources alias for the warning text. Whatever dispatches operations by type or direction probably needs to recognise RFDeleteAccessory, Cancel and SendTransactionWithSN. I still need to look for any remaining switch on the retired names.

Tests should pin down several behaviours. Deleting a lock issues RFDeleteAccessory with an RFOperation carrying the serial code and the one-based index. Abort, and any other non-OK result, issues Cancel, and only the generic path shows the cancel warning. Panel statuses Cancel and Error both fire the canceled event. An RFSerialNumberLearn completion with the initialise-timeout code reaches the delete handler as Error. GetItems with SendTransactionWithSN returns exactly _device.Panel.Quantities.DoorLock serial-code items. With Send, it still leaves out the DSN-prefixed items.